The Zebra label routine always sends ZPL to LPT1, opening it through the Windows CreateFile call. That fails when the application runs under Mono on Linux, where CreateFile does not exist and the printer sits at a device such as /dev/usb/lp0. It also leaves no way to point a Windows install at a different port. The port should be configurable, with LPT1 kept as the default, so labels print on both platforms.

Right now the routine hardcodes LPTPORT to "LPT1". It opens the port with CreateFile and OPEN_EXISTING, wraps the returned handle in an IntPtr, and builds a FileStream over it. At the end it closes the stream and then calls CloseHandle on hPort. Both CreateFile and CloseHandle are Windows entry points, so on Mono under Linux the first call already fails. On Windows the port name is fixed, too.

I'll read the port from config.ini, section ZEBRA, key PUERTO, using KRN_INI.ArchivosIni on PathPRG, and fall back to "LPT1". An existing install with no entry then behaves exactly as it does today. On PlatformID.Unix I skip the native call and open the named path directly as a FileStream, with FileMode.Open, write access and FileShare.Write. FileMode.Open mirrors OPEN_EXISTING: a missing device raises an error instead of quietly creating a file. A character device cannot seek, but if PUERTO points at an ordinary file for testing, I seek to the end when CanSeek is true, so labels append instead of overwriting. The Windows branch keeps the CreateFile path untouched and only assigns the shared fs.

On the Unix branch hPort stays zero, so CloseHandle has to be guarded with hPort <> 0. Otherwise the cleanup would still hit the missing Windows call after the label had been written. A test should check three things. With no PUERTO entry, Windows still opens LPT1. On Unix, writing to a plain file appends one label per call. A nonexistent path throws instead of creating a file.